Loading logs by type has no case for plain ultrasonic readings. Upward ultrasonic and other types load, but ultrasonic results from collected diagnostic data do not come through. Separately, the confirmation file reader opens the file and never closes it, so the file stays locked after loading. Both should be fixed.

The switch on LogType handles several kinds, among them TritonConfiguration and UpwardUltrasonic. The UpwardUltrasonic case builds a fresh Logs, reads the DiagnosticModeCollect XML logs from dirname as DiagnosticReadings, and keeps matching readings. Plain Ultrasonic has no case, so asking for it gets nothing useful. I'll add a case that follows the same pattern: read DiagnosticModeCollect, guard against a null result, and add each DiagnosticReading whose Results is UltrasonicResults. I should check whether UpwardUltrasonic's result type derives from UltrasonicResults. If it does, the is-test would also pick up upward readings, and I'd want to know whether that is intended.

Further down, when confirmfile exists, a StreamReader is created and never disposed, so the handle probably stays open until finalization, and a later write or reload of that file could fail. Wrapping the whole read-and-parse block in a using statement closes the reader on every path, including exceptions. I'll leave the indentation as it is to keep the change small. A test should load the Ultrasonic type from a directory with mixed readings and get only the ultrasonic ones. Another test should load confirmfile and then open it for writing successfully.